Displaying a translation language's name throws a null reference exception when none of the available cultures matches that language. Instead of crashing, the display should fall back to a readable name for the language, so that lists of languages still render when culture data is incomplete.

Right now the method calls language.GetCultureInfo(availableCultureInfos) and reads NativeName straight off the result. The existing comment already notes that GetCultureInfo returns null when no available culture matches, so any language missing from the available set makes this line throw. Just above it there is an early-return path that upper-cases a language name, with a null check that falls back to string.Empty. That gives me a ready pattern for the fallback. Reusing it keeps the output consistent.

I'll keep the culture lookup in a local and check it for null. If it is null, I'll use Enum.GetName(typeof(TranslationLanguage), language), upper-case it, and return string.Empty if even that is null, which can happen for an undefined enum value. Otherwise the method keeps returning NativeName.FirstCharToUpper() as before. Tests should cover three cases: a language with no matching culture gives its upper-cased enum name, an out-of-range value gives an empty string, and a matched language still gives the capitalized native name.